The reflection helpers in WinRTBridge use opaque local names. GetMethod has `array` and `flag`, and GetTypeName has a redundant `typ` alias. This makes the method-matching logic harder to read and review than it should be. Rename these locals to say what they hold, with no change in behavior.

In GetMethod the candidate list is built from DeclaredMethods filtered by name and by whether IsStatic differs from instanceMethod. That list sits in a local called `array`. The per-candidate result of comparing parameter types sits in `flag`. The loop compares each ParameterType to methodParamTypes[j] with exact equality and stops as soon as one fails. `flag` then decides whether the candidate is returned. Neither name tells a reader what it means. The existing comment already explains the exact-match rule, so the name of the result should match it. I'll rename them to `methods` and `parametersMatch`.

This is a rename only. The loop condition, the equality test, the early return when methodParamTypes is null and the length check all stay exactly as they are. I'm not tempted to relax matching to assignable types, because the comment says that is deliberate. GetTypeName gets the same cleanup: the `typ` alias is dropped and `type` is used directly. No test changes are needed. Existing tests for overload resolution, and for nested and generic type names, should pass unchanged.